The update center always fetches from one fixed update server, so it cannot be pointed at a mirror, a staging server or a local test server without rebuilding. It should take the server base address from the `MULTITERMINAL_UPDATE_SERVER` environment variable and fall back to the current server when that variable is unset. The update step also fails on any run after the first: `MultiTerminal.exe.bak` or `version.ini.bak.old` from an earlier update is already there, and backing up the current files throws. Updating should work every time and replace the old backups.

Right now the same base address is written out in full in every download. That covers the updater-version check against `updateversion.txt`, the two reads of `version.txt` (one for the display, one for the comparison in case "1"), and the downloads of `MultiTerminal.exe` and `version.ini`. Changing the server means editing five literals that have to stay in sync. I want to read the base once at startup into a `server` string from `MULTITERMINAL_UPDATE_SERVER`, use `??` to fall back to the existing address, and build each URL as `server` plus the file name. An environment variable fits better than adding another ini file. The program already writes `updversion.ini` itself, and an env var lets testers redirect the program without touching anything on disk.

Because the URLs are built by plain concatenation, the configured value has to end with a slash, just as the default does. Also, `??` only catches an unset variable. A variable set to an empty string does not fall back to the default. Both points need to be stated wherever the variable is documented.

The second problem is in the else branch. `File.Move` refuses to overwrite an existing destination, so once `MultiTerminal.exe.bak` or `version.ini.bak.old` exists, the next update throws when it tries to move that file into place as the backup. Using the overload with `overwrite` set to true keeps the backup behaviour and lets it repeat. That overload exists only on newer .NET runtimes, so I still need to check the project's target framework before relying on it. Deleting the old backup first would also work, but it adds a separate step for no gain.

Tests should check three things. With the variable unset, the default server is used. With it set to a local server, every request goes there. A second consecutive update succeeds when both backup files already exist, and the backups contain the files from just before that update.